The TomoRecon parameter-file writers build paths by joining directories and file names with hard-coded backslashes. On Linux this produces names such as "templates\ScatterCorrection_Template.par", so the template lookup fails and the scatter, attenuation and filter parameter files are never written. Reconstruction should run on Linux as it does on Windows, and each writer should fill in every key of its template.

Right now `SaveScatterCorrection_InputFile` looks for its template at `AlgorithmHelper.AlgorithmReconTemplatesPath + "\\ScatterCorrection_Template.par"`. When that file is missing it logs a Debug message and returns early. `fromProto` builds `strProjFileName` the same way, joining `strParentDir` with a backslash. On Linux the backslash is an ordinary filename character, so both paths are wrong. The file also has several `using` directives, including NovelDicomInfo, Merge, NovelMedicalPlatformConfig, DicomFileAPI and Phantom, that are probably unused. They probably pull in Windows-only assemblies, so I'll drop them. NovelImageObjectNS and NovelPathHelper stay.

I could switch everything to `Path.Combine`. That would mean restructuring every concatenation, though, and forward slashes already work on both Windows and Linux, so a one-character change per site is enough. The attenuation, filter and recon-unit files have the same pattern and need the same fix. The recon unit's containment check in `getPathInsideClassDir` should append `Path.DirectorySeparatorChar` rather than a literal backslash, so the prefix comparison still holds after `GetFullPath` normalises the separators. Config keys such as `SystemConfig\ShareDirection\Localpath` are lookup keys, not filesystem paths, so they stay as they are. The test should run each writer against its real template. It should check that the written key set equals the template's key set, that no value is left at the template's value, and that specific fields come out as given.